The frame-extraction routine in the sprite loader carries dead scaffolding. Inside the bitmap overload of Load, a local flag is always true and wraps the whole copying loop, adding a pointless level of nesting. In the file-name overload, the bitmap variable is declared as null and then assigned on the next line. Neither does anything, and both make the code harder to read and review. Please tidy these spots so the code reads plainly. Behaviour must stay exactly as it is: frames are sliced row by row from the sheet, and the temporary bitmap is disposed after loading.

Right now the bitmap overload of Load allocates m_bmFrames and sets m_iTotalFrames. It checks the frame size and creates one bitmap per frame. Then it enters a block guarded by bExtractFrames. That flag is set to true and never changed, so the guard is always taken. Inside it, x and y walk across the sheet. Each time i is above 0 and a multiple of iFramesPerRow, y moves down by iFrameHeight and x resets to 0. Each frame is drawn from the source rectangle into its own bitmap with DrawImage, and the Graphics object is disposed after each frame.

Nothing in the method ever sets the flag to false, so it is pure noise. I'm removing the variable and its block and moving the loop out one level. The loop body stays the same token for token: the row-advance condition, the rectangles, the order of x += iFrameWidth and g.Dispose(). The existing comments, including the warning that iFramesPerRow must not be 0 and the note that the members are replaced before the size check throws, stay where they are. I'm not trying to fix those behaviours here, since the goal is a cleanup with no change in behaviour. A larger rework, such as adding a using block around the Graphics or changing the non-short-circuit & and | operators, would be a separate change with its own review.

In the file-name overload, the null declaration followed by an assignment becomes a single initialized declaration. The path separator replacement, the call to the bitmap overload and BM.Dispose() afterwards are unchanged. If the Bitmap constructor throws, the outcome is the same as before, because BM was never used while null.

Since the flag is a local, no other code can depend on it, so nothing else needs to change. A test should pin down the slicing. With four frames per row and 32-pixel frames, frame 5 should come from (32,32); give the sheet a distinct colour in each cell and check each extracted frame against its cell. A second check should confirm that a frame width or height below 1 still throws.